Both `ConfirmReadUid` overloads accept a `byte[] oUID` from the caller, but the UID read from the card never reaches it. The caller's array comes back unchanged, even though the method's purpose is to read and confirm the UID. The array the caller passes in should end up holding the card UID that was read. The existing true/false confirmation against blocks 28–29 must keep working exactly as it does now.

Right now each overload reassigns the parameter itself with `oUID = ReadUID()`. In C# a `byte[]` parameter is a reference passed by value, so this only rebinds the local name. The caller's buffer is never touched. The comment in the first overload even says so. The compare against the eight bytes from `ReadBlocks(28, 2, ...)` works because it uses the reassigned local. I'll read the UID into a separate local, `oCardUid`, and return false when it is null, as before. If the caller passed a non-null array, I copy 8 bytes into it, then compare the block buffer against `oCardUid`.

I prefer this to changing the signature to `ref` or `out`. That would break every caller, and it would clash with the existing pattern of passing a preallocated buffer. I copy before reading the blocks, so the caller gets the UID even when the block read fails or the compare doesn't match. A null `oUID` stays allowed and is simply skipped. `Array.Copy` with length 8 assumes `ReadUID` returns at least 8 bytes, which the compare already assumes. It also assumes the caller's array is at least 8 long, otherwise it throws. Callers probably need a look for that. I'll update the comment. A test should check that a passed-in 8-byte array holds the UID after the call, that null is accepted, and that the return value is unchanged for a match and a mismatch.